The catalog command and query handlers use vague or inconsistent local variable names, such as objitm, objitem, Brands for a sub-sector, and PascalCase locals like SubBranche and Is_SubBrancheUsed. These make the handlers harder to read and review. Locals should be named after the entity they hold, in camelCase, with no change in behaviour.

In the Systemkomponente delete handler, the entity loaded by GetByIdAsync is held in objitm. It is deleted, committed with a plain Commit and then used for the Id in the success result. The name says nothing about what it holds. The sibling handlers have the same problem. The SubBranche GetById query even calls its variable Brands, a leftover that misleads readers. I'm renaming the local to systemkomponente, which matches the entity and the localizer message, and doing the same across the related AddEdit, delete and query handlers. I'm not extracting the repository into a field or restructuring anything, so the change stays a pure rename.

This is a rename only. The null check, the "Not Found" branch, the plain Commit with no cache key, and the returned Id all stay as they are. No existing test should need more than a compile. A quick test that deleting an existing id returns that id and an unknown id fails would confirm nothing shifted.